The WPF PasswordBox wrapper control exposes a Password value and a PasswordChanged routed event, but Password can't be data-bound. Typing into the control probably never raises PasswordChanged either. Screens that use this control can't bind to the password or react to edits. Password should be a bindable property that stays in step with what the user types, and PasswordChanged should fire whenever it changes, from either side.

Right now the inner pwBox's PasswordChanged handler only calls ClearValidationError. A static OnPasswordChanged callback already builds a RoutedPropertyChangedEventArgs<String> and hands it to the instance OnPasswordChanged. Nothing registers it as a property-changed callback, though, so it probably never runs. I'll register a Password dependency property on the control, defaulting to String.Empty, and attach that callback. The callback pushes the new value into pwBox only when it differs. The inner PasswordChanged handler does SetValue with pwBox.Password.

The inequality check is what stops the two directions from feeding each other. A value set from outside lands in pwBox. pwBox then calls back with the same string, which the dependency property ignores, so the event fires once. A simpler route would be to raise the event straight from the inner handler, but that still leaves nothing to bind to. The empty default matches the empty inner box.

The existing CLR Password accessor needs a look to confirm it agrees with the dependency property. CredentialPasswordBox gets the same treatment, including re-syncing after it clears pwBox when a credential is chosen.

Tests should pin down four things. Setting Password updates the inner box and raises PasswordChanged exactly once. Typing updates the bound source. Setting the same value raises nothing. A TwoWay binding round-trips.